When inlining a call, actual arguments whose expression has operation 7 are copied verbatim into the body. That can evaluate them more than once or read a value that has changed. Such arguments should get the same treatment as other non-array arguments.

In the inlining code, each actual argument is sorted into one of three cases. If it is not an array and its F_Operation is 5, 7 or 11, M_copy_expr duplicates it straight into F_actual_p. If not, a non-array argument for which M_has_fields_not_objects holds is assigned once to a new temp_inline variable in V_CODE. Anything else is copied. Operation 7 probably isn't trivially re-evaluable the way 5 and 11 seem to be. So putting it in the fast-copy set means it skips the temp-variable check, and the inlined body re-evaluates the whole expression wherever the formal is used.

The narrowest fix is to drop 7 from the FixAInt set and leave 5 and 11 alone. An operation-7 argument then goes through M_has_fields_not_objects like any other. It gets a temp when that check says so, or is copied otherwise. I also need to update the comment above the condition so it lists only 5 and 11. Array arguments and the F_NONE_c early return stay as they are. A test should inline a function whose argument has operation 7 and uses the formal twice. It should check that the argument is evaluated once when M_has_fields_not_objects holds, and that operations 5 and 11 are still copied directly.